A file with many named streams is not handled properly on NTFS. When the stream attributes no longer fit in the base MFT record and spill into an extension record, the mounted volume does not report all of them, and copying the file does not produce every stream. For docs/many.txt, which has a default stream plus s1 to s14, all fifteen streams should be listed and copied intact.

The test image has a file, docs/many.txt, with a default stream "many streams\n" and fourteen named streams s1 to s14, each holding a line of about sixty bytes. That is enough attributes to push the file past its base MFT record, so part of its attribute list lives in an extension record. Any code that only walks the base record's attributes would report a DataStreamCount below 15 and copy only the streams it found. The small.txt case, with two streams, never exercises this path, which is probably why it has gone unnoticed. I still need to check how the record reader follows the attribute list into extension records and merges what it finds.

For the test, I copy the file through FSHelpers.CopyFile, which writes one output per stream with an index suffix (many0, many1, and so on). I don't rely on the order of streams. I compare the sorted contents of the fifteen outputs against a sorted expected set, which a small Many() helper builds. I also assert that DataStreamCount equals 15 in the listing check. The recovery-side test of the rebuilt tree is changed as well. There, many.txt is named in its extension record, and its streams should show up as many.txt:sN files whose contents match their number.